The pending cloud-save upload queue and the pending client realtime event queue are shared files that the client and the background service both read and write. Each one keeps its own copy of the same load, update and idempotent remove-by-id logic. The two copies differ only in the item type and the id field. I want both queues to behave exactly as they do now, on one common implementation, so a fix to file handling or id matching reaches both. The Chinese doc comments should also be in English.

PendingCloudSaveTaskStore keeps a _filePath and falls back to AppPaths.PendingCloudSaveTasksFilePath when no path is given. Load reads the list through StateFileStore.Read and returns an empty list when nothing is there. Enqueue and Remove each call StateFileStore.Update: they turn a null list into an empty one, change it, and return it. Ids are compared with ordinal string equality on TaskId. PendingClientRealtimeEventStore repeats this almost line for line, keyed on MessageId. The only behavioural difference between the two is Enqueue. The cloud-save store replaces any existing task with the same id. The event store keeps the first occurrence and always appends when the MessageId is blank.

I'll pull the shared parts into an abstract generic base in the Core storage namespace. It takes the optional path, a default path and a key selector. It offers Load, Remove, a protected HasId that does the ordinal comparison, and a protected Update that takes an Action on the list and handles the null-to-empty step and the write-back. Each subclass keeps only its own Enqueue policy. I considered a single concrete store with a "replace or keep first" flag. I rejected it because the event store's rule about blank ids does not fit a simple flag, and a small override per store is clearer.

Public behaviour must not change. Load and Remove keep the same signatures, and Remove stays a no-op when the id is missing. The constructor still falls back to the default path for a null or whitespace argument. Callers should need no changes, but they still need a look. Tests should cover both Enqueue policies: replacing a duplicate TaskId, keeping the first MessageId, and adding events with blank ids. Tests should also show that Remove is idempotent and that Load on a missing file returns an empty list.